The two permission checks that ask the server whether a user may generate a physical or a juridical request can crash instead of answering. This happens when the web call returns a response that has no result value. The intended rule, already stated in a comment, is that any missing answer means permission is denied. Both checks should return false in that case rather than throw.

Both methods call WebUtils.Get<bool> against the Peltetor API. One calls the RequerimientoFisica endpoint and the other the RequerimientoJuridica endpoint. Each then checks only that Respuesta and Respuesta.Response are non-null before casting Respuesta.Resultado to bool. If the HTTP response arrives but Resultado is null, the unboxing cast throws. That can probably happen with an empty body, a deserialization failure, or an error payload. The comment in the first method says a missing response means false, and the code after the if block presumably returns false. So the intended fallback exists, but the guard doesn't cover this case.

The smallest fix consistent with the existing structure is to add a null check on Resultado to the same condition in both methods. That sends the null case to the existing deny path. A nullable cast with a default such as false would also work. But folding the check into the condition keeps a single exit for "no answer" and matches the stated intent. Resultado of a non-bool type would still throw on the cast. I'm leaving that alone because Get<bool> should produce a bool. Tests should cover three cases for each method: Resultado null gives false, true gives true, and false gives false.